When a project uses a flow unit other than gpm and a permeate-split run is made, the design's pass 1 feed flow comes back in gpm, not in the display unit. After the run, the pass feed and the stage 1 feed show wrong numbers. They should come back in the user's chosen unit, unchanged from before the run.

Before the calculation, the pass 1 feed and the stage 1 feed are stored in dblStageFeed and dblConcFlow. Those saved values are in gpm, the unit the engine works in. After the run, RosaMain.ConvUnitBackFromCalc turns the project back into its display unit. The saved locals are never converted, though. In the permeate-split branch, where bPermeateSplit is set and bPermeateSplitComputed is not, no report is made, and the pass and stage feeds have to be put back straight away. Writing the gpm numbers into a metric project would leave the wrong magnitudes.

I convert both saved values once, just after ConvUnitBackFromCalc, using goRosa.ConvertUnit with oProject.Flow_Unit_Idx and the flowunit quantity type. I do it once, before the branch, so any later use of these locals also sees display units. When the unit is already gpm the conversion should probably leave the value as it is. A test should switch to the second unit, run, and check that Passes(1).feed_stream.Flow.Value is the same as it was before the run.